Several handlers in this admin settings form no longer line up with the shared admin and product types that the rest of the admin screens use. ABB order settings are written under one INI key and read back under another, so a saved ABB setup does not appear on the next load. The OneHealthPort service lookup and creation do not match how the MIPS page addresses its HL7 row. The contact-lens list refresh names product types that other screens do not use. The form should save and reload these settings consistently with the other screens, and it should build against the current shared API.

Right now the form reaches into shared members by names that the sibling screens have moved away from. The health-document link reads NORMETOAdmin.myHealthDocFilePath as a field. The MIPS page already calls get_cqmDocFilePath() and get_muMeasuresDocFilePath() for its documents. I'll switch this link to get_myHealthDocFilePath() so all three document links open their paths the same way.

The clearest functional bug is in the ABB settings. When initialLoad is false, this form writes getABBSettings() under INI_FID_Types.CLORDER_ABB. The load path elsewhere is moving to read ABB data from INI_FID_Types.ABBConciseSettings. If the two keys differ, a save never shows up on reload. I'll write under ABBConciseSettings so both sides use one key. One edge case: a site that already has data under the old key will not see it after this. Whether that needs a one-time carry-over still needs a look before I call this finished.

The OneHealthPort load and save both call hl7ServiceSelect with named arguments. They pass showDeleted: null and a transmission filter of Skype_nonblocking. When a row is created, it is also given Skype_nonblocking. The MIPS page calls the same method positionally with Local, true, true, 1. I'll use that same argument set for both oneHealthPortLoad and oneHealthPortSave, and give new rows the mode Local. The important rule is that load and save pass identical arguments, because save searches for the row load found. If they drift apart, every save inserts a duplicate. The comments today claim the mode filter must also match the creation mode. I can't show from here that 1 and Local are the same value, so I'll rewrite the comments to promise only the name filter. Passing true for showDeleted instead of null may change whether soft-deleted rows come back. Rows stored earlier with Skype_nonblocking may also fall outside the new filter. Both points need checking against what hl7ServiceSelect does with its arguments. The insert path the MIPS page uses now takes a third argument, so I also need to check whether any insert in this file needs the same treatment.

The product-type checks in the list refresh compare currentCLType against Supplies, PrecisionVision, XML_Clinical, Escripts and ClinicalLab. The list-view handlers that set currentCLType assign ABB for listView2 and then branch on listView5 and the others. They also fall back to ABB rather than lockergnome. So the refresh code is testing values the setter probably never produces, and for most lists it quietly returns with lv null. I'll map ABB to listView2 and tabControl2, OGP to listView5 and tabControl4, WIS to wisLV, EDR to edrLV, and CLX to clxLV. I'll do this in both the list selection and the tab-handler rerun so the two blocks stay in step. The comment that only five types have a list still holds. Any other type still returns early.

I'm not adding a translation layer between old and new enum names. That would keep two vocabularies alive, and the rest of the project is already using the new names, including the catalog view model's title switch. Renaming at each call site is simpler and keeps this form aligned with its neighbours.

Tests should pin down a few things. A OneHealthPort save followed by a load finds exactly one row and no duplicate. The INI key that writes ABB settings is the same key that reads them. Each of the five product types selects its own list view and reruns its own tab handler with null sender and args. A type outside those five leaves the lists untouched. The document link should resolve through the getter.